The collection that holds the chosen allocation targets is named `bar`, which reads like a progress bar and hides what it holds: lists of target records keyed by item code. Give it a name that says it is a map of values, the same in every form, with behaviour unchanged.

On the interactive path, this code clears `bar` before the single-record confirmation. Later, inside the locked transaction and after `CheckInputDateNotStale`, it passes `bar` to `hikiateEngine.HikiateAll`. In the allocation form, the same object is read through `Entries` (ContainsKey, Remove, indexed by `Database.Code`), filled with `Add(code, TTaishouRc)` and cleared. So it is a keyed store of target rows, not a progress indicator. The nearby comment even calls it "the progress bar", which shows how the name misleads. I am renaming it to `valueMap`. A wrapper or an alias would leave two names for one object.

It is a pure rename, so every use has to move together. That means this file, the SeibanTenkai/HikiateAll loop in the other form, the allocation form's add, remove and clear code, and wherever the field is declared, which still needs a look. The comment above the clear should probably be reworded too. No test is needed beyond a clean build. The clear should still come before the RecordCount check, and HikiateAll should get the same instance as before.